The promotions countdown coroutine and the method that stops it have numbered names ("_reloadCoroutine2", "StopReload2Coroutine") that say nothing about what they control. Sitting next to the payments reload coroutine, it is easy to stop or restart the wrong one. Give both names that say they belong to the promo timer, with no change in behaviour, so the payment-bonus script is easier to read and maintain.

Right now the class holds two coroutine handles. `_reloadCoroutine` is probably the payments timer. `_reloadCoroutine2` is the one shared countdown started once promo data arrives: after `_promoData` is assigned, the old timer is stopped, and a new `CoroutineUtils.CreateTimer(DecreasePromoTimeout)` is started only when at least one `Timebonus` has `Expire > 0`. `DecreasePromoTimeout` calls `LoadPromos()` and then stops the same handle when any promo hits `Expire <= 0`. The "2" suffix tells a reader nothing about this, and `StopReload2Coroutine` looks like it could be a second stop path for the payments reload. That is the confusion I want to remove.

I'm doing a pure rename: `_reloadCoroutine2` becomes `_promoReloadCoroutine`, and `StopReload2Coroutine` becomes `StopPromoReloadCoroutine`. All three call sites change with them: the stop before the restart, the start inside the loop, and the stop in the timeout handler. The null check, `StopCoroutine`, and the reset to null stay exactly as they are. I'm leaving `_reloadCoroutine` alone. Renaming it to something payment-specific would also help, but it touches more code I haven't reviewed. Both members are private, so nothing outside the class should break, though a quick project-wide search for the old names is still worth doing. There is no new behaviour for a test to pin down. The existing behaviour should stay: one timer running at most, and none when every promo has `Expire` of 0.